When copying the certificate into the Report Portal data folder fails during installation, for example because the file is locked, missing or access is denied, the installer does not handle it. It should log the failure as an error with the exception message, stop that install step, and let the user continue with Next. Next also needs to be disabled whenever the download/progress controls are not being shown.

Right now the install routine logs "Writing Certificate" and calls File.Copy with overwrite on, writing to the m_CertificateFileName target inside m_ReportPortal_data, and nothing guards it. Any IOException or UnauthorizedAccessException escapes, probably from the background work, so the user sees no message in m_LogP and the wizard is left stuck. I'll wrap only that copy in a try/catch. In the catch I marshal through InvokeIfRequired, add an error line built from "Exception Writing Certificate:" plus ex.Message using tsm.Error, re-enable btn_Next, and return, so the appsettings JSON step never runs with a missing certificate. I'm keeping the scope to the copy rather than the whole method so the other steps keep their own failure paths.

Separately, the branch that shows Pb_Download, rtb_Progress and btn_Next currently has no else. I'll add one that disables btn_Next, so Next can't be pressed early. A test should force the copy to fail, for instance with a read-only or locked target, and check that the error line is logged, Next is enabled, and no JSON is written.